The closest-value lookup in drawStand, findClosestFromList, carries two near-identical copies of its search: one for positive values and one for negative values when allowNegative is set. The two can drift apart. The negative case should reuse the positive search, with results unchanged.

The function scans sortedList from the start. It keeps the absolute difference to the current candidate and stops as soon as the next difference is not smaller. It then returns the previous entry. The else branch repeats this scan on -val with its own counter y and the shared diff and ndiff variables, and negates the result. So the same early-exit logic lives twice. Any tweak to the comparison or the bounds would have to be made in both places.

I plan to make the negative case call the function recursively with -val and allowNegative false, then negate what comes back. Passing false should route the call into the first branch. I should confirm that the branch condition really sends it there, so the recursion is only one level deep. The y variable then goes away. An empty list still indexes element 0, just as before, and so do the other edge cases. A test should check that a negative val gives exactly the negation of the result for its positive counterpart, including ties and values beyond both ends of the list.